The registry-backed option properties, such as the ones that read and write DatabaseId, DatabaseName and DatabaseFile, pass a bare number 4 as the trace level to every OptionsTrace.writeTrace call. Nothing at the call site says what 4 means, and it is easy to mistype or use inconsistently across the many option files. The calls should name their verbosity level instead of using a magic number, so a reader can tell they are debug-level traces. Which messages appear at a given trace setting should not change.

Each of these registry properties follows the same pattern. The getter opens the key under Registry.CurrentUser built from m_cParent.RegistryKey and m_cParent.ProgramName. If the key exists, it traces "Key " plus the key name, reads the value with the current in-memory value as the default, and closes the key. It then traces the resulting value and returns it. The setter creates or opens the same key, writes the value with an explicit RegistryValueKind, traces the key name and value, and closes it. Every one of those trace calls passes the literal 4 as its level.

The problem is readability and consistency, not behaviour. A reader of OptionsTrace.writeTrace( 4, ... ) has to go and look up what level 4 means. With dozens of near-identical properties spread over several files, a stray 3 or 5 could slip in and nobody would notice. These messages are plainly diagnostic detail: key names and the values read or written. So I want the call sites to say they are debug traces.

I am replacing the literal with a named member on OptionsTrace, OptionsTrace.debug, at every call. That is better than a per-file local constant, or a comment beside each call, because the tracing class owns the meaning of its levels. Every file then refers to one definition. I am keeping the existing writeTrace(int, string) signature instead of adding a writeDebug-style overload. That keeps the edit mechanical and leaves room for other levels to be named the same way. OptionsTrace.debug must exist on OptionsTrace and carry the same level the literal 4 did. If its value differed, these messages would start appearing or vanishing at trace settings where they behave differently today. I still need to confirm that definition and its value.

Nothing else in these properties should move. The casts stay as they are: (int) on the DatabaseId value, and (string) on DatabaseName and DatabaseFile. The comments noting that a value of the wrong kind would make the cast throw stay too. So does the default-to-current-value behaviour when a value is missing, and the handling when OpenSubKey returns null. In that case the "Key" trace is skipped but the value trace still runs. Only the first argument of writeTrace changes, and the message strings stay identical, so anything that greps trace output keeps working.

The same substitution belongs everywhere the pattern recurs. That includes the other copy of the DatabaseId, DatabaseName and DatabaseFile properties, ShellFileTypes, MusicPath, CharsOrig and CharsRepl, and the remaining option files. I need to search the whole project for writeTrace( 4 and writeTrace(4, covering both spacing styles, because partial coverage would defeat the point. I also need to check whether other numeric levels are in use. If they are, they probably deserve their own names, but I will only touch level 4 here so this stays a pure rename.

For tests, the important thing to pin down is that behaviour is unchanged. First, OptionsTrace.debug should equal the level previously passed as 4. Second, with tracing set to include that level, reading and writing DatabaseId, DatabaseName and DatabaseFile against a scratch registry key should produce the same "Key ..." and "Name = value" messages as before. Third, with tracing set below that level, none of them should appear. Finally, a project-wide search for a literal 4 as the first writeTrace argument should come back empty.